Several field validators give the wrong answer. The max-number, min-number and string-length checks pass values that break the limit and reject values that meet it. For example, a value above the maximum is accepted, while a value inside the range is flagged. The decimal-number check only accepts a comma as the decimal separator, so under en-US "1.5" is rejected even though the message asks for a decimal number. Values within their limits, including values exactly at the limit, should pass. Decimal input should be checked against the current culture's decimal separator.

The method returns true when a value is valid. I can see this in the regex branches, which return true on a match. The vtValidToMaxNumber branch converts Value with Convert.ToInt32 and returns true when the number is greater than LengthValueField. The vtValidToMinNumber branch returns true when it is less. Each string-length branch returns true when the length is greater than LengthValueField. That covers LengthUTF8Oracle, LengthUTF16Oracle, LengthUTF7Oracle, LengthUTF32Oracle and plain Length. So every one of these is inverted: it reports the violation as success. The decimal check uses a fixed pattern with an optional comma between the digit groups, so it only fits cultures that use a comma.

For the limits, I flip the comparisons rather than swapping the true/false branches, so each condition reads as the valid case. Max becomes "less than or equal to LengthValueField". Min becomes "greater than or equal to". Each length branch becomes "less than or equal to". With these bounds a value exactly at the limit passes, which fits "at most {0} characters" in sValidToLengthString. The en-US messages for max and min describe values greater or less than the allowed limit, so the boundary itself should pass.

For the decimal check, I could hardcode a dot, but that only moves the bug to other cultures. Instead I build the pattern from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. I pass it through Regex.Escape, because "." is a regex metacharacter and would otherwise match any character. The file calls Regex fully qualified at the IsMatch line, so I still need to check that System.Text.RegularExpressions and System.Globalization are imported. If not, I qualify the new references too. An empty Value still becomes "0" before the numeric conversions, so empty fields are still checked as zero against min and max, as they are now.

Tests should pin down several cases. Max: one value below the limit, one equal and one above, giving true, true, false. Min: the mirror of that. Each character encoding: a string at the limit and one character over. Decimal check under en-US: "1.5" and "-.5" pass, "1,5" and "1x5" fail. Under a culture that uses a comma, "1,5" passes and "1.5" fails.